The installer tests never cover the case where the licence server refuses a request. When the server says no, the locally recorded licence state should reflect the refusal. A game never asked about should show no state, and a machine reset should report the refusal code. Licence files written during tests also need to stay inside each test's temporary data folder, so runs don't leak into one another.

The fixture constructor points `Api.BaseUrl` at the fake server and `AppPaths.DataDir` at a per-test temp folder, and `Dispose` deletes that folder. The licence store has its own directory setting, `GameLicense.Dir`, which the fixture doesn't touch. Any licence state a test records would probably land outside `_data` and survive between tests. I'll set it to a `licenses` folder under `_data` next to the other paths. Each test then starts with an empty store and cleanup covers it. I'd rather do this than clear the store inside the test, because the fixture is where the other paths are isolated.

The new test signs in and asks for a licence the fake server refuses. It checks that an `ApiException` is thrown and that `IsDenied` recognises it. It also checks that the stored state becomes `Denied` and is flagged as needing a refresh. A second id must read `None` before it is checked and `Denied` after `CheckLicense`, so the state comes from the server's answer and not from earlier calls. Finally, `MachineReset` should fail with code `license_denied`. I still need to confirm the fake server actually refuses these two ids and the reset, since the test depends on that.